In this form, the two timestamps built from the date and time pickers are called `firstoutdate` and `maxdate`. Those names don't say what the values mean in the business: one is the gross-weight time and the other is the tare-weight time. The helper `kongge` also takes a meaningless `sss` parameter. Readers have to guess what these values are. Renaming them to match the domain would make the code easier to maintain. Behaviour must stay the same.

The code reads dateTimePicker1's date plus dateTimePicker5's time into `firstoutdate`. It reads dateTimePicker2's date plus dateTimePicker3's time into `maxdate`. It then sets `riqi` to whichever of the two is later. The names are misleading. "maxdate" suggests a maximum, but it is just one of two inputs, and the later of the two ends up in `riqi`. I'm renaming them to `maoshijian` and `pishijian` (gross time and tare time). That follows the pinyin style the file already uses, as in `riqi` and `kongge`. The private wrapper `kongge` only forwards to `yulan2.kongge`, and its argument is a serial number. So `liushuihao` fits better than `sss`.

This is a pure rename. The comparison stays `>`, so when the two times are equal `riqi` still takes the second value, and that is harmless. The locals are scoped to this block, and the parameter is private to the method. Nothing outside the file should need to change, though I'll check for any other uses in the file just in case. No new test is strictly needed. A check that `riqi` equals the later of the two picker times would confirm nothing has shifted.